The room name editor has three panes: the list of room names, the descriptions used under a chosen name, and the rooms that carry a given name and description. None of the queries behind these panes is checked against a real database. A broken count, a join that misses the drawing name, or a change in sort order would go unnoticed until someone opens the editor. I want a test that runs these queries against seeded data and pins down what each pane shows, including names with no rooms and names without a drawing name.

Today the editor windows build their SQL inside RoomNameListEditorWindowName.RefreshListView, RoomNameListEditorWindowDesc.RefreshListView and RoomNameRecordCommon._getOccurrences. The existing tests in this class already run application SQL through WithConnection and Rows, and they read the query text straight from the built methods with CompiledCode.Strings. Copying the SQL into the test would drift from the real code, so I reuse that approach. Each window method picks the single literal that starts with SELECT. _getOccurrences builds its statement in pieces, so I take the SELECT head, the fragment starting with r.name, the one holding r.description=?, and the ORDER BY tail. I join them in that order and bind "Ward" and "Single" as the parameters.

For data I add one project, Alpha, and a room_function_structure row that ties level 7 to it. Three Ward rooms go on that level: two described Single and one Double. A room_drawing_name row maps Ward to WARD. That covers several occurrences under one name, more than one description, and a drawing name present. The names pane should return Ward with three occurrences, two distinct descriptions and drawing name WARD. It should also return an Office entry with zero counts and an empty drawing name, which probably comes from the shared Seed. That Office entry matters: it checks that a name with no rooms still appears, so the join has to be outer. It also checks that a missing drawing name comes back as null, which I treat as empty.

The descriptions pane for Ward should give Double with 1 and Single with 2, in that order, so the test also fixes the sort. The occurrences query should return rooms 1.01 and 1.03, both with project_name Alpha. This shows the room-to-level-to-project join works and that the Double room is filtered out. Nothing else needs to change. The test lives next to the existing helpers and the Numbers function.